The player movement code uses cryptic one- or few-letter local names, such as `g` for the gatherer component and `disp` for the disappearing platform. That makes the swim and ground-check logic harder to read and maintain. Rename these locals descriptively without changing any behaviour.

In the swim update, the code fetches the `Torvono.Gathering.Gatherer` component into a local called `g`. When it exists and `IsGathering` is true, it zeroes `inputDir` and `verticalTarget`. In the ground check, after it records `_platform`, it looks up a `DisappearingPlatform` in the collider's parents into `disp` and calls `NotifyStood()` on it. Both names are terse. `disp` in particular could mean displacement or display, which is confusing right next to movement math. I'll rename them to `gatherer` and `disappearing`, matching the component types the way `_platform` matches `MovingPlatform`.

This is a pure rename. The null checks, the conditions and the calls stay exactly the same. Each local is scoped to its own block, so I only need to make sure the new names don't shadow a field or another local in those methods. I'll check for any existing `gatherer` member. No other files are affected. No new test is needed, though the existing movement behaviour tests, if any, should still pass unchanged.